The template-writing code in the GhostAssembler generation layer has several misspelled identifiers. There is a local named `condidionalPart` in the conditional-instruction writer, and similar slips appear elsewhere (`_instuction`, `EnsureCorrentParentUsage`, `templateListInsruction`). They make the code harder to read and search, and one leaks into an `ArgumentNullException` parameter name. Please correct the spellings without changing any behaviour.

In the loop over `conditionalInstruction.Parts`, each part is cast with `as` to `TemplateConditionalPart`, `TemplateConditionalElsePart` and `TemplateEndPart`. The first result is stored in a local called `condidionalPart`. That local is used in the null check, in passing its `TestVariables` to `CheckConditionalPartVariables`, in the foreach that builds the condition expression, and when handing it to `WriteTemplateContainerPart` inside the if/else block. It is a plain typo. Renaming it to `conditionalPart` in all of those uses changes nothing about what the code does.

The same cleanup also covers the field `_instruction` in `TemplateInstruction`, the private method `EnsureCorrectParentUsage` and its recursive call, and the constructor parameter of `TemplateListPart`. That last one is the only rename anyone can see from outside. The string passed to `ArgumentNullException` changes with it, so callers that match on `ParamName` would see the new spelling. I should probably grep for the old names to make sure nothing else still refers to them. The method is private and the others are locals, fields or parameters, so I expect no other references. No new test is needed: if the code compiles and the existing generation tests still pass, that should show the renames are complete.